In the thirdIntro script, the two counters are named `x` and `xx`. Neither name says what it holds, so a reader has to trace the code to learn that one is a trigger latch and the other is a frame counter. The fields should have descriptive names and the comment should match them. The behaviour must not change.

Right now `x` is set to 1 when an object tagged "Player" enters the trigger, and the player's renderer is hidden at the same moment. From then on, every Update increments `xx` and logs it. At 120 the fader2 component and its GUITexture are enabled, and at 160 level "998" loads. The comment already explains that `x` is a latch and `xx` counts frames. Since the comment has to explain the names, I'll make the names say it: `started` for the latch and `frames` for the counter, and update the comment to match.

This is purely a rename. I'm leaving the int types, the ==1, ==120 and ==160 comparisons, the log strings and the frame-rate-dependent timing exactly as they are. Both fields are private, so nothing outside the class should reference them, though I'll still search the project to confirm. There's nothing new for a test to check beyond the existing behaviour: after the trigger fires, the fade starts at frame 120 and level "998" loads at frame 160.